Calling in reinforcements does not work today. In the units tab, the checks never report that a reinforcement is being placed, never allow one to be sent, and asking for one spawns nothing. Players need to be able to buy an extra police unit during a shift. The unit should cost money, arrive with a car and two officers at a road entry near where the player is looking, and optionally become the selected unit. Clearing reinforcements should cancel a pending placement.

Right now every reinforcement entry point in UnitsTab is a stub. checkReinforceHandler and canSendReinforcement both return false, startSpawnReinforcement yields nothing, and clearReinforcements does nothing. So the button cannot do anything. I need a small amount of state here: a placing flag that the button sets. checkReinforceHandler reports that flag, and both spawning and clearReinforcements reset it. Affordability is a plain cash check against a configurable reinforcementPrice. The vehicle type id is configurable the same way, with "v_police" as the default.

To spawn, I deduct the price through levelData.addCash. Then I build a PoliceSquad with a PoliceVehicleInstance and two fresh Policemen, and let GameManager.CreatePoliceBase make the unit. I place it at the nearest "spawnpoint" to the camera position, using Map.NearestPoint and the lat/lon conversions, rather than at a station. Reinforcements should drive in from the road's end, not appear at a base. The unit then has to be attached to the road graph through GroundFollower.setAttached, the same way PoliceBase now does at deployment. The cast assumes the reinforcement vehicle is ground-based, so an air vehicle type would break it. I wait a frame before selecting, so the unit is initialised before RaiseOnPoliceSelect fires, and then I invoke onSpawned. I am renaming the bool parameter from atSpawnPoint to select, because position is now always the spawn point; callers probably need a look. onSpawned is invoked without a null check, so callers must pass one.

A test should check several things: cash drops by the price, policeList grows by a unit that has two officers, the unit stands at a spawn point, and with select it becomes game.SelectedPoliceTeam. It should also check that canSendReinforcement is false when cash is below the price.